Pressing Enter in the Chip ID box before any serial port is open tries to send the change anyway and reports "Chip ID Change Fail !!". Enter should do nothing until the port is open and no other operation is pending, and the form should stay usable.

Today the KeyPress handler for TB_ChipID calls ChipIDChage whenever the key is Enter. In one form it checks nothing else. In the other it checks only GM_ChipIDChange.Enabled. With no port open, the change cannot go out, so the status label reads "Chip ID Change Fail !!". Enter pressed while another operation is pending could probably collide with it as well. I want the handler to require serialPort.IsOpen and m_ProgressMod == ProgressMod.None in both forms. I test the real state directly instead of relying on the menu item's Enabled flag, which could drift from it.

The existing test asserts that failure message, so it has to change. It should check that Enter without a port starts nothing and leaves FM_Connect enabled, with no failure status asserted. The rest of the test, where an I2C Read with no reply is ended as failed by the watchdog after 300 ticks, stays as it is. The test name should be updated to describe both behaviours.